The migration meant to set up the action-type lookup only adds a NeedReply column to an AC_ActionType table that is assumed to exist already. On a fresh database that table is never created, so the migration chain fails. This migration should produce the whole action-type table, with a code, Arabic and English names, and the reply flag.

Right now Up adds a non-nullable bit column NeedReply to AC_ActionType, defaulting to false, and Down drops it. That only works if some earlier migration created AC_ActionType, and the related migrations for track, track detail, transaction category and transaction authority are all being reworked to create their AC_ tables outright. AC_TransactionAuthority also gets a foreign key to AC_ActionType.ActionTypeCode, so the action-type table has to be created by a migration that runs earlier. I make Up create AC_ActionType with an identity int key ActionTypeCode, Arabic_Name and Name as required nvarchar(150), and NeedReply as a required bit. The primary key is PK_AC_ActionType.

Down becomes a plain DropTable instead of dropping one column. The column default goes away because a new, empty table has no rows to backfill. Migration ordering still needs a look, so that this migration sorts before the transaction-authority one. The model snapshot and designer files probably need regenerating so they match. A test should apply all migrations to an empty database, confirm that the table and the authority foreign key exist, and then roll everything back cleanly.